The MQTT doc page test proves the next poll submits the help form, but never checks that the form's PDF is actually served. If the help document went missing from the plugin's web files, nothing would catch it. The test should confirm the PDF is reachable.

Right now MqttDocPageComesUpAndTheNextPollOpensTheHelp loads the doc page, pulls the I-prefixed control id out of it, posts an updatecounts poll, and asserts that the answer carries the executefunction script that submits the 'help' form. That only shows the browser is told to open the help. I want it to also fetch zalreVex/zalreVex.pdf and check that the body starts with "%PDF". That tells me real PDF bytes came back, not an error page or an empty response.

The catch is how PluginProcess builds its temp AppPath. It copies only the top-level files from the build directory. The PDF probably sits in a subfolder of the build output, so it would never reach the test install. So the copy needs to walk all subdirectories, rebuild each relative path under AppPath, and create the target folders before copying. Otherwise the new assertion fails for a setup reason, not a real one.